Three problems show up on the home and forecast screens. When the stored forecast holds exactly ten hourly slots, the charts stay empty, even though ten is all they plot. On devices set to a language that writes decimals with commas, such as German, the rain radar requests may carry the coordinates with commas, so the radar may not load or share correctly. Sharing the 5-day forecast page as an image fails with "Could not create the image". All charts should plot ten slots, radar addresses should always use dot decimals, and the 5-day page should share as a JPEG.

The chart-building code takes exactly the first ten forecast slots, but only when `currWeather.forecast.Count() > 10`. Its own comment says that with ten or fewer slots the chart gets an empty data set. So a forecast of exactly ten items draws nothing, though indices 0 to 9 all exist. The fix is to change the condition to `>= 10` and update the comment. The same check appears in more than one chart builder, including the wind speed and gust one, so every copy has to change. A test should load London, trim the stored `CURRENT_WEATHER` JSON to ten entries, restart, and wait until chart pages 0, 1 and 2 each hold ten values. Fewer than ten slots should still leave the chart empty, and the test leaves that case alone.

For the radar, the expected addresses are `map/radaravailable/2643743?lat=51.50853&lon=-0.12574&` and `map/radar/...` with the same query. The coordinates are probably formatted with the current culture today, so under de-DE they would come out as "51,50853". Wherever latitude and longitude go into these addresses, they need invariant formatting, and that includes the path that fetches the radar again when sharing. I still need to look at where those strings are built. The test sets both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture`, because the requests may run on other threads. It then restores both in a finally block so later tests are not affected. It checks that the availability call is made once, and that tapping `rainradarshare` sends one external intent and makes another radar request at the dot-decimal address.

The existing test `FiveDayPageHasNoImageToShare` pins down the current failure: the error text appears and nothing is shared. I rename it and turn it around. It should expect exactly one external intent whose `Intent.ExtraStream` ends in ".jpg", and no error text on screen. The code behind the 5-day share lives elsewhere and still needs a look to find why no image is produced for that page.